The quest tests and the wanderer test each build their own copy of the same scripted session. It starts a new game of a fixed world, calls in wanderers with event 32, finds the first wanderer's position, puts a colonist beside it, chooses the "Talk to" order from the order panel and shows the talk's event panel. The two copies differ only in a wait and a couple of extra lines, so a change to the opening or to the talk steps has to be made twice and can drift between them. This setup should live in one place, and each test should say only what is particular to it.

Today `Play` in QuestTests builds a start script. It seeds Random with 7, starts a new game, selects colonists, readies, waits, sends `uc1234` and `aievent 32 0`, then waits 5 frames, asks `NpcQuestController#3.IsHaveQuest`, and asks `NpcMoveController#3.GetCurrentPosition`. Its line callback turns the position into the `Talk` commands and counts job rows until it sees the "Talk to " entry. It then issues `ButtonActionJob`, waits, shows the event panel, selects option 1, shows the panel again, and appends the caller's lines. Along the way it records whether `IsHaveQuest` returned True and asserts that afterwards. The wanderer test copies nearly all of this by hand. It waits 1800 frames instead of making the quest call, reuses `QuestTests.Talk`, and reacts to the event panel's "Talk - " title to append a long wait and `npc id`.

The cause is plain duplication. The only real differences are what goes between `aievent 32 0` and the position query, and what follows once the talk panel is shown. So I will pull the shared part into one internal helper, `TalkToTheFirstWanderer(frames, before, after)`. The `before` lines go between the event and `GetCurrentPosition`. The `after` lines go straight after the first `show UIEventInfoPanelScript`. `Play` becomes a thin wrapper. It passes `Wait(5)` and the `IsHaveQuest` call as `before`, and the option select, wait and second show, plus its own `after`, as the after lines.

The quest-giver check has to stay in `Play`, because the wanderer test does not ask `IsHaveQuest`. Rather than keep a flag in the callback, I will assert on the returned output with a multiline regex. It matches the whole line `[player] NpcQuestController.IsHaveQuest returned True`, allowing a trailing `\r`. This should be equivalent to the old exact-line comparison, and it keeps the helper free of quest knowledge. The `Assert.Contains` for the "Talk to " job text stays in the helper, since both callers depend on it.

I could have shared only `Talk`, which is what the wanderer test already does. But that still leaves two copies of the start script and the job-counting callback. Sharing the whole session removes those too, and `Talk` can go back to private because nothing outside QuestTests needs it any more.

One behavioural difference for the wanderer test needs care. It used to wait for the panel title line before sending `Wait(16000)` and `npc id`. Now those lines go out right after `show UIEventInfoPanelScript`, inside the same reply to the job row. The panel is shown first and its title printed before the long wait runs, so its assertions should still hold: the substring starting at the "Talk - " title, two "leaved the world" lines, and no `[oid:102]` after the last `npc id`. It is worth checking that output ordering. The wanderer test also used to append `More` after the job commands and the old `Play` did not. The helper follows `Play`, so I should confirm that the wanderer run still gets its later input without it.

For testing, both existing tests should pass unchanged in meaning. Every quest test through `Play` should still prove a quest giver and reach the talk option. The wanderer test should still see the talk start and both wanderers leave. Its comment should name the new helper, and its now-unused `Globalization` and `Linq` usings can go.